The crypto service tests talk to the server over the same fixed pipe name that the real service uses. They can therefore clash with an installed service or with another test run on the same machine. There is also no test for a client whose signature the server does not accept. We want the tests to use their own pipe. We also want a test showing that the server refuses a client whose signature check fails, answers the next client normally, and keeps running. A single refused connection must not take the service down.

Today the fixture builds one `AuthenticodeCertificateService` in its constructor, with a fresh `Win32Wrapper` rather than the `win32Wrapper` field it already holds. Every `NamedPipeService` it hands out, for the client and for the server, shares that one instance with the real `FileSignatureVerifier`. `RpcConnectionFactory` always waits on and connects to its `PipeName` constant. The pipe-probing helper and the malformed-request theory also open `RpcConnectionFactory.PipeName` directly. So the test server sits on the production pipe name, and a test can only ever see signatures as they really are.

That causes two problems. A fixed name means the test server competes with anything else listening on that pipe, which is probably a real installed service or a parallel run. It also means the refusal path can't be exercised without an actually unsigned client binary. On the pipe side, I add an optional `pipeName` parameter to the `RpcConnectionFactory` constructor that defaults to the existing constant. `AcceptConnection` and `OpenConnection` then use the stored value, so callers that pass nothing keep today's behaviour. The fixture gets a `PipeName` made from a short prefix plus eight hex characters of a new GUID. It passes that name to both the client factory and the server factory. The probe and the malformed-request test switch from the constant to `service.PipeName`.

For signatures, I considered swapping the whole `AuthenticodeCertificateService`. It is simpler to reach the one seam that decides the outcome, `IFileSignatureVerifier`. `NewNamedPipeService` takes an optional verifier and builds its own certificate service each time, using the shared `win32Wrapper` and falling back to `FileSignatureVerifier`. `Start` takes the same optional verifier and passes it only to the server-side pipe service. The client keeps the default. With that, the constructor no longer needs the field, and it goes away.

The new test stops the normal server and starts one whose verifier returns false on its first call and true afterwards. The counter lives in that single instance, so only the server's first check is affected. I am assuming the server checks once per accepted connection. That still needs a look in `NamedPipeService`, because if it checks more than once per connection the second call would succeed on the wrong client. The test expects the first `GetComputerKey` to fail with some `IOException`. I use `ThrowsAnyAsync` because the exact subtype a closed pipe produces probably varies. The test then expects a second call to return the fixture's `ComputerKey`.

The `finally` block matters. It stops the special server and starts a default one, so later tests in the class see an ordinary server on the same pipe name. `Stop` followed by `Start` has to leave the pipe free for the next listener. I should check that the restart path waits until the pipe answers, as the fixture's probe suggests it does.

What the tests should pin down is this: a refused client gets an I/O failure rather than a hang, and the server loop survives the refusal and serves the next client with the registered key. Separately, the tests now run on their own pipe. None of them touches the production name, and callers of `RpcConnectionFactory` that omit the name still get the default.